Three web-facing behaviours are wrong and need tests to hold them in place. When SceneID login times out after the server answered "failed" or "pending", the user is still told "Connection Error, check your internet", which hides the real reason. A configured stream should start even when its slide images cannot be loaded. A channel list that comes back shorter than the previously chosen quality entry should fall back to the channel's first URL.

In SceneAuthentication, once the retry loop runs out, the notification is always "Connection Error, check your internet", even when checkToken.php did answer and the last answer was pending or an error. The existing web test with the unknown token therefore asserts that connection message, even though the log already contains "unknown token". I'm having the loop remember the last pending or failed text and show that, keeping the connection message only for when no such answer came. That test's expectation becomes "SceneID verification failed", and its check of the "unknown token" log line stays.

The other two cases are probably fixed elsewhere in the project, and I want this file to pin them down. For slides, I extend the stream test with a fresh run: I turn streamEnabled on and point slide0.png at missing.png, so no slide can load. After ScreensWithPortalSettings and 16 seconds, the stream player's OpenedPath must be the revision best.m3u8 URL. Without that, a failed slide fetch could quietly keep the stream from ever opening. For quality selection, after the 720p entry has been chosen I rewrite channels.json with an empty formats array and press F3. Two seconds later OpenedPath must be the channel's own url, not an index past the end of the list.